Two things in the settings form go wrong today. A negative nominal value such as "-5" is accepted and can be sent to the meter, when it should be refused with the usual "Не определены номинальные значения" message and nothing written. Writing the peripheral settings also changes the analog board types: inputs 4..6 take their type from the inputs 1..3 buttons. The types must stay as they were read. Both fixes need tests so they do not come back.

In the peripheral preparation step, when majorVersion reaches LEVEL4_INDEX, the code sets the high-tetrad flag of typeConfAn (144, 160 or 192) from the radioButtonAn1_3 buttons, not the 4..6 ones. PrepareAn uses the 4..6 buttons. The step then adds the saved bits back with +=, even though the OR never cleared them, so they can be counted twice and spill into other bits. I am switching to the radioButtonAn4_6 buttons and keeping the saved bits with |=. The nominal side is different: CalcNominal should give 0 for a negative string, so that SendAll falls into its existing "not defined" branch. I am not adding a separate check at the button.

The tests pin both. For the nominal, I call CalcNominal("-5") directly and expect 0. It runs on a task with a 5-second wait, so a hang fails the test instead of stalling it. Then I clear the messages and go through SendAll with textBox13 set to "-5" and textBox14 set to "10". I expect the same message, and register 0x0100 must stay unwritten. For the board types, after Send3 finishes I assert typeConfAn is 0xA9. That means 5 mA on inputs 1..3 (low tetrad) and 20 mA on inputs 4..6 (high tetrad), just as read. The existing register checks stay alongside it.